The console plug-ins (062, 063, 091) report detector types, calibration types and shutter positions under their own names, not the ones our remote-interface enums use. A 500 nm all-diode detector, a dual 800 nm detector or a blocked light path therefore arrives under a name we cannot map onto our values. We want every plug-in name accepted as a synonym for the matching existing value, with the numeric values unchanged, so nothing already stored or sent breaks. A calibration entered by hand should also be recognised as its own calibration type, not folded into an existing one.

Today the detector-type enum knows only the hardware constants (UPLC_LG_500NM, HPLC_2998_800NM, UPLC_EWPDA_800NM, Type_Unknown) and the friendly aliases TUV, DUV, PDA and Unknown. PDACalType runs from Unknown through Tungsten = 5. The shutter-position enum has OPEN, SHUTTER, ERBIUM and PROTEIN, plus None, Shutter, Erbium and Order as aliases. The plug-ins name the same three detector families, several shutter states and the calibration sources with their own strings, such as pDA990, PAMU, dgt800nm_sa, LP_Closed, Dark and MercurylampCal. Whatever turns those strings into our enums, probably an Enum.Parse or name lookup that still needs a look, has nothing to match them against.

I'm adding the plug-in names as extra enum members that share the existing underlying values, rather than writing a separate translation table. The enums already hold aliases, so this keeps one place to look and leaves the integers on the wire untouched. The one genuinely new value is the hand-entered calibration, which gets 6, right after Tungsten. I have to check every switch, range check or array indexed by PDACalType, because any bound that stops at Tungsten would reject or mishandle 6. The other side that receives this value needs the same check.

Aliases have a cost. Enum.ToString on a value with several names may return any of them, so SHUTTER could print as Dark, and Enum.GetValues yields one entry per member, repeats included. I need to look for code that formats these values or builds lists from GetValues, since output could change or show duplicates. The shutter alias Deuterium means OPEN and is unrelated to PDACalType.Deuterium = 4, so the two must not be mixed up. Tests should parse each new name to its expected value and confirm that the existing members' integers are unchanged. They should also check that the manual type is 6 and distinct from the other calibration types.